The order-handling code in Alvilia.Aplikace no longer builds against the current domain model. It still uses old names: the ways of cancelling an advance, the order system states, the received-order state class, the e-shop identifier, and the out-parameter form of loading movements from received orders. All of these have been renamed or reshaped.

Beyond the build, users of the received-orders book want three things. They want to load several selected orders into one new delivery note, and likewise into one new dispatch slip. They also want to send the pick-up notice for every selected order in one go, with any failures reported together.

Right now this file refers to names the model no longer has. The cancel paths for issued and received orders compare against ZpusobStornaZalohyEnum values Storno, ZklasickouDobropisFVNeboVrubopisRDD and StornoACreditNote. The fulfilment check and the advance-invoice selection use SystemoveStavyObjednavkyEnum.VybavenaAkceptovana and Odeslana. The Zalozena filter builds its path through StavObjednavky. The e-shop export checks EshopyEnum.Altetorcom. The call to NactiPohybyZObjednavekDoslych passes protokol1 as out. The neighbouring files are being moved to the new names at the same time, for example EshopyEnum.Servant and Fullfillment, and the new Ukol and Aktivita enum values, so this file has to follow.

The mapping I apply is Storno to Ponechat, the classic credit-note method to Vynulovat, StornoACreditNote to Vratka, VybavenaAkceptovana to Vybaveno, Odeslana to Potvrzeno, and Altetorcom to Tordevel. For the filter path I use nameof(StavObjednavkyDosle.SystemovyStav), because the property is SystemovyStav on the received-order state. The meaning has to survive the rename, not only the spelling. Ponechat stays the default for zpusob. Vynulovat is the value that sets scredit, and Vratka is the value that triggers the storno document for the received advance. The received-order dialog keeps choosing Vratka when a payment exists, Vynulovat when there are advances, and Ponechat otherwise. The comment that still says "saved with StornoACreditNote" would then point at a name that no longer exists, so it should probably be reworded as well.

NactiPohybyZObjednavekDoslych now takes a ref parameter, so I initialise protokol1 to an empty string before passing it. Nothing else in that loop changes: it still shares one data space and retries pending changes on the next save.

For the new actions I copy the pattern used elsewhere. nactiDL_Clicked and VytvorVY_Clicked take the book form behind the menu item and open the detail form from ChovaniAplikace.DejFormDetailu for DodaciList or Vydejka. They pass the selected keys into KliceObjenavekKNacteni, call Poridit, then Show. This puts all selected orders into a single document, instead of opening one form per order. VyzviKOdberu follows the service-job version being added alongside. It opens a separate DatovyProstor per order, so one failed save does not leave changes pending for the next order, which is the problem the shared-space loop has. It skips keys that no longer resolve and gathers save failures and exceptions into one protokol shown by ShowDialogMessage. It takes int[] rather than a sender, so whichever menu handler calls it still needs a look, as does the menu registration for the two click handlers.

Edge cases. If nothing is selected, the delivery-note and dispatch-slip handlers pass an empty key array. Unlike the delivery-note helper elsewhere, they do not fall back to the focused row, and I should check how Poridit handles an empty array. Keys are cast straight to int, which matches the Oid type. VyzviKOdberu only shows a message when something failed.

Tests should check several things. Cancelling a received order with a payment offers Vratka and later creates the storno document. Choosing Vynulovat sets scredit. Fulfilled orders are reported as skipped through Vybaveno. Advance invoices are built only from orders in Potvrzeno. The Tordevel export still runs. For the pick-up notice, a failing order must not stop the rest, and its message must appear in the combined report.